After a sewing drag grows the piece to full size and shows the Perfect effect, releasing the mouse makes sewing possible again. Any later drag then spawns more Perfect effects. Once finished, the piece should stay finished, with no further growth or Perfect effects from later drags.

Right now, OnMouseDrag grows ToSew's scale by 0.01 on each call. Once the x scale reaches 4 or more, it instantiates "Perfect", sets sew to false, and disables the audio and the hand animators. OnMouseUp sets sew back to true unconditionally. The completion lockout therefore only lasts until the mouse is released, and the next drag starts growing and spawning Perfect effects again. The cause is that OnMouseUp ignores whether the piece is already complete.

I'll make OnMouseUp set sew from the current scale, so it becomes true only when ToSew's x is below 4. That uses the same threshold the drag checks, so I don't need a separate "done" flag. A release before completion still re-arms sewing as it does now. The comments on both sides also need rewording. A scene test should drag until Perfect appears, release, drag once more, and then check that there is still a single Perfect and that the scale has not grown.